Every table this code creates gets a primary key constraint with the same fixed name, PK_Table_1. SQL Server requires constraint names to be unique within a schema, so creating a second such table fails. Each new table should get its own distinct primary key name.

Right now the CREATE TABLE statement built here for the table named by Bang declares its clustered primary key on [ID] as CONSTRAINT [PK_Table_1]. Constraint names share the schema's object namespace. That means the first table created this way succeeds, and any later one probably fails with a duplicate-object error, even though its table name is different. The fix is to derive the constraint name from the table, "PK_" plus Bang. I'll pass it through the existing QuoteName helper rather than hand-wrapping it in brackets, so a table name with odd characters still gives a valid identifier. The ID column, the WITH options and the filegroup stay as they are.

The same fixed-name pattern exists in the Dal layer's create method. It needs the matching change, using PK_ plus its already-quoted table_name. That builder puts brackets around table_name itself, and I should probably check how quoteName's output combines with those brackets. I also need to think about very long table names: prefixing "PK_" could push the constraint name past SQL Server's identifier length limit.

A test should create two tables in a row through each path and confirm both succeed. It should also confirm that each table's primary key is named PK_ followed by that table's name.